In the chart view code, the loops that style and register the warning, error, Saturday and Sunday background regions all call their loop variable lTemp. Four almost identical blocks share one meaningless name, so it is easy to lose track of which list is being handled or to copy the wrong brush into a block. Other chart view files have the same problem with cryptic short names. The wanted outcome is a readability cleanup: each loop variable should say what it holds, and the behaviour must stay exactly as it is now.

The code builds four collections of chart regions: lWarningRectList and lErrorRectList hold RectangleRegionTool items, and lSaturdayRectList and lSundayRectList hold DescriptionRegionTool items. It loops over each one. In every loop it sets Brush (BrushWarnings, BrushErrors, BrushWeekday[6] or BrushWeekday[0]), sets DrawBehindSeries to true, makes the pen colour Transparent, and adds the tool to m_Chart.Chart.Tools. Each of the four loops calls its variable lTemp. Because the bodies look the same apart from the brush, a reader has to go back to the foreach header every time to know which kind of region is being styled.

I will rename each loop variable after its collection: lWarningRect, lErrorRect, lSaturdayRect and lSundayRect. That keeps the l-prefix local naming style used in this method. I considered merging the four loops into a helper that takes a list and a brush. It would remove the duplication, but it would change the method's structure. It also has to handle two different tool types, and that goes beyond a naming cleanup. Renaming keeps the risk close to zero. The same effort applies in other chart view files, for example renaming tca/bftc to converterAttribute/converter and s/l to saveDialog/filters. I handle those alongside this one so the naming stays consistent.

The edge cases are scoping and shadowing. Each variable is scoped to its own foreach, so the new names cannot clash across loops. I still need to check that none of them collides with an existing local or field in the method, because C# rejects a local that hides another local in an enclosing scope. Every use inside each body has to be renamed. If one lTemp is missed, the build fails rather than the behaviour changing quietly. The lConditionPerfom updates and the later "if (lConditionPerfom)" block do not touch these variables and stay the same.

Nothing outside this method needs to change. For tests, a chart render or a unit test should confirm that after a refresh the chart's Tools collection holds the same count and order of regions as before. Warning regions should carry BrushWarnings and error regions BrushErrors. Saturday regions should use BrushWeekday[6] and Sunday regions BrushWeekday[0]. All of them should draw behind the series with a transparent pen.